In the Menu options screen, the local variable that holds the previous background-music volume is misspelled "initBMG". It should be "initBGM", so it reads alongside `initSFX` and `Globals.bgmVol`. The typo makes the code harder to read and search, though the volume behaviour itself is fine.

The options panel saves `Globals.bgmVol` and `Globals.sfxVol` into locals before the sliders run. After the sliders, it compares each value with the saved one and calls `Sound.SetVolumeBGM` only when the value has changed. The comment above says this on purpose, so the sound system is not pushed every frame. The music local is spelled `initBMG`, which does not match the "BGM" used in `bgmVol`, `SetVolumeBGM` and the `volBGM` texture. Anyone searching for "BGM" misses it.

The fix is only a rename, at the declaration and in the one comparison that reads it. Nothing else uses the local, and the comparison stays an exact float inequality. This is part of a wider cleanup in other classes, mostly renames of local names, plus a constant in place of a literal GUI depth. There is no behaviour to test beyond a clean compile. Moving the slider should still update the music volume as before.